The docking layout code calls container members whose names say nothing about what they do: GqK, qda, gdk, XdF, zdZ, odo, ed2, gqG and Bqj. Anyone reading DockLayoutManager, the MDI hosts or the tool-window splitter has to jump to each definition to learn, say, that one removes a breadcrumb and another asks whether the container still holds windows or breadcrumbs. I want these internal members to have descriptive names so the layout and breadcrumb logic reads plainly. Behaviour must not change, and the public surface of the containers should stay as it is.

Today the container base class, DockingWindowContainerBase, exposes a set of internal helpers with opaque names, and each one carries a summary comment that says what it really does. GqK returns DockedSize. gqG and Bqj return the default minimum and maximum sizes used when no window is selected. qda reports whether the slots collection is non-empty. gdk removes a window and leaves a breadcrumb, XdF puts a window back in a breadcrumb's slot, zdZ and odo remove and append breadcrumbs, and ed2 refreshes the container's state and tab strip. DockLayoutManager leans on almost all of them when it docks windows, prunes empty containers, restores windows from breadcrumbs and splits tool-window containers, so its logic is hard to follow.

The fix is a rename driven by those summary comments: GetDefaultMinSize, GetDefaultMaxSize, HasWindowsOrBreadcrumbs, RemoveWindowLeavingBreadcrumb, InsertWindowAtBreadcrumb, RemoveBreadcrumb, AddBreadcrumb and Refresh. GqK is different. It only forwards to the existing DockedSize member, so I can delete it and have callers read DockedSize directly instead of giving it a new name. That happens in three spots in DockLayoutManager: setting ContainerDockedSize for a tabbed MDI container, doing the same for a tool-window container, and the fallback docked size when documents move into a freshly created tabbed container.

One alternative the code suggests is to make these helpers public, or to route them through the DockHostItem interface. I am not doing that. The task is readability, and widening visibility would change the public surface. They stay internal.

The name RemoveBreadcrumb needs care. The base class already implements DockHostItem.RemoveBreadcrumb explicitly, and that implementation forwards to zdZ. Once zdZ becomes an internal RemoveBreadcrumb with the same signature, the explicit implementation just calls this.RemoveBreadcrumb(breadcrumb). That call should bind to the class's own internal method, because an explicitly implemented interface member is not reachable through this, so it will not recurse. I should confirm the build resolves it that way.

Callers outside DockLayoutManager also need updating. TabbedMdiHost.Remove and StandardMdiHost.Remove call gdk when leaveBreadcrumb is true. ToolWindowSplitter calls gqG and Bqj as fallbacks when there is no selected window. The MinSize and MaxSize properties on the base class use the same fallbacks. I still need to search the rest of the project for any other use of these names, and in particular for anything else that calls GqK. The remaining odd names I touch around here, such as mIv on the tool window and S05 in the splitter, are outside this rename and stay as they are.

Since this is purely a rename plus inlining one trivial forwarder, the main check is that everything compiles and nothing changes behaviour. Existing layout tests should pin that down. Empty tool-window and tabbed containers must still be removed from split containers and hosts only when they hold neither windows nor breadcrumbs. Closing a tool window must still leave a breadcrumb that later restores it to its original position. Moving documents into a new tabbed container must keep the same docked size. The splitter's resize limits must be the same with and without a selected window. A small test that removes a window while leaving a breadcrumb, then restores it, and checks both the index and HasWindowsOrBreadcrumbs, would be a useful guard.